After a successful automatic update, the success toast is chosen by checking the operation against a raw integer zero instead of a named operation value. The check should say plainly which operations show the auto-success toast, so it stays correct and readable if the enum changes.

After an updater succeeds, both success paths report the result through _UM, then show the auto-success toast if Operation cast to int is 0 or Operation equals UpdateOperation.AutoGift. The raw zero probably means the automatic operation, but nothing ties it to a name. If the enum members are reordered or a value is inserted, the toast would quietly fire for a different operation. It also reads oddly next to the named AutoGift comparison.

I will compare against UpdateOperation.Auto in both places so the two conditions read the same way. This assumes Auto is the member that has value 0 today, or that it gets added with that value. The UpdateOperation definition, which is in another file, still needs a look to confirm this. I will also search for other (int)Operation == 0 checks elsewhere. A test should confirm that Auto and AutoGift show the toast after success and that other operations do not.